In battle, the enemy guild buff panel never appears, even when the enemy guild has active buffs. The code turns the enemy container off and never turns it back on. Enemy guild buffs should show just as ours do.

Right now, when enemy guild buff data is present, the branch deactivates enemyGuildBuff and all five enemyBuffType slots. It then turns on each slot whose level warrants it and sets its text from DataString.Get("GUILD_SLOT_LEVEL") plus the bufLevel entry. The container itself stays inactive, so none of the activated slots ever render. The old comment even notes that, unlike our side, the enemy container is never switched back on. That asymmetry is the bug.

The fix is to reactivate the container after the slot loop, and only if at least one slot's activeSelf is true. An enemy guild with no qualifying buffs then still shows nothing. I put this before the UIGrid repositionNow call so the grid lays out with the container already active. I also update the comment to describe the new behaviour. A test should check that the container stays hidden when no slot is shown, and appears with only the qualifying slots when some are.